Several Windows Installer operations in this setup class (installs, uninstalls and patch application) leave things behind after they finish. An error message from a failed run still shows after a later successful run. When no external UI handler was registered before ours, our callback stays registered with Windows Installer after the method returns, although nothing keeps it alive any more. The installer mutex handle is released but never closed, so handles pile up over repeated runs. Each operation should start with a clean error state and put back the UI and mutex state it found.

Four methods in this class share one pattern. Each takes the Windows Installer mutex, sets `returnValue` to 0, and registers an external UI callback through `Win32.MsiSetExternalUI`. The result probably goes into `userBox`, the handler that was registered before ours. Each then runs the MSI call. In the `finally` block it restores the old handler only `if(userBox != null)` and calls `GC.KeepAlive(callback)`. In the outer cleanup it calls `windowsInstallerMutex.ReleaseMutex()`. `this.lastErrorMessage` is never cleared at the start of any of these methods, so a value set by an earlier failing operation is still there when a later one succeeds. Callers that read it will see an error that no longer applies.

The `userBox != null` guard is the worse problem. If no external UI handler was registered before ours, the previous handler comes back as null, and the guard then skips the restore. Our delegate stays registered inside Windows Installer after `GC.KeepAlive(callback)` has stopped protecting it. Any later MSI activity in the process could then call into a delegate that may already have been collected. Restoring a null handler is exactly right here: passing the saved value back, null or not, with `MsiInstallLogMode.None` and `IntPtr.Zero`, puts the previous state back. So I'm dropping the guard rather than adding special handling. If the registration itself never ran because an exception came earlier, `userBox` is still null. Calling `MsiSetExternalUI` with null probably just clears the external UI, which is harmless.

For the mutex, `ReleaseMutex` gives up ownership but does not free the kernel handle. The object is only disposed by the finalizer, if it runs at all. Calling `windowsInstallerMutex.Close()` right after the release, inside the existing null check, frees the handle at once. I'm keeping it with the release rather than moving to a `using` block, because the acquire and release logic around it has its own structure that I don't want to reshape. The order of release then close matters. Closing first would drop the handle without releasing ownership, and waiters would get an abandoned mutex.

Each fix goes into all four methods: the two install-style methods, the one around line 848, and the patch-application method around `MsiApplyMultiplePatches`. They were clearly copied from each other, and fixing only some would leave the same leaks elsewhere. I still need to check whether other methods in the project register an external UI or take this mutex in the same way.

Tests should pin down several things. First, after an operation fails and sets `lastErrorMessage`, a following successful operation leaves it null. Second, when nothing was registered beforehand, no external UI handler remains registered once an operation returns. A follow-up `MsiSetExternalUI` query should return null rather than our delegate, and this should hold on both the success and the exception path. Third, with a prior handler present, that handler is restored unchanged. Fourth, running many operations in a row does not grow the process handle count, and another process can acquire the installer mutex right afterwards.